In AcmeClientService, the local holding the PEM pieces split from the certificate chain is named certificates_pem. That snake_case name does not match the C# naming used elsewhere, and it implies each piece is a whole certificate. Rename it to a clearer camelCase name without changing behaviour.

The method splits certificateChain on the END CERTIFICATE marker and drops empty entries. It stores the result in certificates_pem and loops over it as certPem. The name is off in two ways. It uses an underscore, while the loop variable and the rest of the code use camelCase. It also calls the pieces certificates, even though the comment says the split drops the END marker. Each piece is really a raw PEM block that still has its BEGIN line and line breaks, or is just whitespace after the last marker. I'll name it pemBlocks, which says what the pieces are before they are rebuilt and stripped.

This is a pure rename. The split, the options, the order and the loop body all stay the same, including the leaf-first order that StoreCertificateAsync depends on. I only need to update the declaration and the one place the foreach uses it. No behaviour changes, so no new test is needed. The existing chain-parsing tests, if any, should still pass.